Spell validation in TangoSim throws a null reference exception instead of returning a failure in two situations. One is when a damaging spell has no action unit. The other is when a spell lists more targets than target requirements while the limit is non-negative. These cases should simply fail or skip the per-requirement checks. That matters because a simulation run should not crash on malformed or edge-case spell data.

In the damage check, when GetDoesDamage() is true, the code calls actionUnit.GetDamage() with no null guard. The existing comment already admits that this comes before the null checks further down. A damaging spell without an action unit should just be invalid, so I want to test actionUnit for null first and return false. The healing branch below still dereferences actionUnit, and I'll update the comment to say so. Hardening that branch is a separate question, and I'll leave it for another look.

In the target loop, targetReq can be null when idx runs past the req list, and the comment says as much. Yet targetReq.OptionalIfNoTargets and targetReq.TargetTags are read without a guard. I could stop iterating at the end of the req list, but that would skip the unit checks for the extra targets. Guarding each use keeps those targets validated. With a null req, the placeholder skip doesn't apply, and a failing unit reports plain Fail rather than FailTargetVeiled. Tests should cover a damaging spell with a null action unit returning false, and extra targets with a veiled unit returning Fail without throwing.